Replacing a workspace or navigator page by name does not remove the page already open under that name, so duplicate tabs pile up. Looking up a control by its Tag misses tags that only differ by surrounding whitespace, and does not search nested children the same way. Pages should be replaced cleanly, and tags should match reliably.

In the workspace and navigator page code, I look for an existing tab page by Name and store it in pagTestingPage. Once it is found, though, I call Controls.Remove on pagOldPage rather than on the page that matched. Whatever pagOldPage holds, it is not the page I just located, so that page stays in tabWorkspaceMain or tabNavigatorMain. The fix is to remove pagTestingPage in both places and keep the null check around the call.

In the tag search, conChild.Tag.Equals(TagName) compares a boxed object with a string. That comparison fails for tags that are not strings and for tags with extra spaces. The sought tag is already trimmed, so I want to compare conChild.Tag.ToString().Trim() instead. The recursive step calls FindControl, which probably matches by something other than Tag, so the recursion has to call FindControlByTag. A null Tag still throws, and the catch still skips that child.

Tests should check three things: replacing a page with the same name leaves only one tab, a tag with padding is found, and a tagged control nested inside another container is found.